The Ingles6 snake game has no test. A regression in how the snake eats words could therefore go unnoticed. The wanted test covers the rules players rely on: eating the sentence's words in order, scoring a right answer, counting a wrong one, losing a life, moving on to the next exercise, and getting fresh satellites afterwards.

The test file already drives other levels through Play and Run, and it feeds touches through Input.SetTouches. For Ingles6 the player steers a snake toward satellites that carry the sentence's words. Simulating steering inputs would make the test depend on speed and on the layout of the walls and blocks. Instead, a small helper, Eat6, places GEHeadSnake right on the SateliteControllerIngles6 whose answerindex matches the wanted word. It then runs 0.1s so the trigger fires. The scene and prefab setup for Ingles6 also has to exist in the player's scene-building code, so the level can be played at all.

The test should pin down several things. Eating word 0 highlights it in uiTextQuestion with lime and does not yet score. Eating word 1 finishes the exercise and raises totalRights to 1. After a 2.5s pause, eating word 1 again, out of order, counts one fail. It moves exerciseNow to 2 and leaves HeartsController at 2 lives. After 2 more seconds the new exercise should show two satellites. That count probably depends on the next sentence's word count.